The alias declarations in the FrmSalesInvoiceOnly partial class carry long comments that are hard to read and easy to get wrong. Besides saying what each field is, they trace which other parts of the class use it, which designer control it maps to, and how sibling forms such as FrmSalesInvoiceOnlyC or FrmSalesDCNote name the same thing. Those cross-references go stale whenever another form changes. I want each comment cut down to a short statement of what the field or view is on this form, so readers can follow it without checking other forms. Behaviour must not change.

The partial class defines many expression-bodied aliases. Examples are aqpq and pySpecial for dsInventory1, aqoz for TabCtrlWindow, and mLoading for aqlz. Each has a comment above it. Most of these comments run to four or six lines, and much of that is bookkeeping: which partial part touches the field (.Records, .Save, .Lookups, .Display), what the matching field is called in FrmSalesInvoiceOnlyC, FrmSalesInvoiceC, FrmSalesInvoiceCan or FrmSalesDCNote, and notes such as "nothing else runs it" or "which nothing else sets". The part that actually helps a reader, what the thing is and its one notable rule, is buried in the middle.

These notes are also fragile. A claim that nothing else sets IconExceptDeleteandPrint, or that aqle is run only by ShowLastNumbers, holds only until someone adds a caller in another part. The names quoted from sibling forms (odbcCommand12, objGetNoSeriesDateCommand, zms, mlx, toolbarState) tie this file to code it does not own. Nobody will update these comments when those forms change, so they will drift into being false. Comments on other files in the same class and screens have the same problem and need the same trim: the constructor's notes on the design size and the lookup hooks, the AddToGoodsMovementAtRate and ShowExtraInformation summaries, and the error-provider and due-date notes.

I will rewrite each comment to keep what holds on this form by itself. The data sets: which views sit over which tables of dsInventory1 and dsCommon1, and that the bank popup shows BankDetail of dsCommon1. The tabs: the window's tab control loses its third page without inventory and is turned to page 1 and back, while aqtn is the detail tab control with aquq as its second page. The grids: the closing keeps the layouts of the two views and of the list's popup grid. The last-numbers command: one date parameter, a year before the working date. The loading flag: RecordChanged and DisplayPaymentAmount do nothing while it holds, and the Load clears it. Where naming one routine is the clearest way to describe the rule, I keep the name. The print-mode comment stays as it is, because naming who sets and who reads mPrintMode is the point of that comment.

I considered moving the cross-form mapping into a separate document instead of deleting it. That would just move the drift to a new place. The code and the search tools can already answer "who uses this", so the comments only need to explain intent. I also considered renaming the cryptic backing fields, which would make many comments unnecessary. That is a much larger change across every partial part, and it is not what is being asked here.

Edge cases: I must not leave any comment that is now wrong. For example, the toolbar-state comment should only say what the Load does with it, not repeat claims about the restore path. I should keep the useful bits that are not obvious from the code, such as the terms box being told apart by its name in the number format, and the design size being what the closing saves and the font-size steps scale from. I must not touch any declaration, alias target or event hookup. The aliases and the constructor's wiring stay exactly as they are.

There is nothing to test for behaviour, because only comments change. The check is that the project still builds and that every changed region is comments only: the same members with the same targets, and the same constructor statements in the same order. A quick review should confirm that none of the shortened comments now says something the code contradicts.